The vendor invoice refusal operation does not work end to end. The data contract's parm methods for refusal reason, comment and the invoice list can't be called without spelling out every argument, and the refusal dialog doesn't reliably find its bound "Refusal reason" field to make it mandatory. Users should get a working dialog with a required reason, and the selected invoices should reach the operation.

Right now parmRefusalReason, parmComment and parmVendInvoiceInfoTableList each take a value parameter and a trailing bool `set` carrying DefaultParameterValue(true). Neither parameter is marked Optional, though. Without that, the default value is only metadata. Callers that omit arguments, including anything that invokes these accessors generically by reflection to read or bind data members, probably fail or behave differently from a true optional call. I'll mark both parameters on all three methods with System.Runtime.InteropServices.Optional so they line up with the OptionalParameterGeneratedMethod pattern. Dropping the default or adding separate getter overloads would break the single-accessor shape the contract attributes expect.

Two callers need a look. The controller currently passes only the list to parmVendInvoiceInfoTableList; it will pass an explicit `false` as the second argument. I still need to check that against how the method body treats `set`, so the list really ends up on the contract. In the UI builder's postBuild, the lookup of the "parmRefusalReason" dialog field via bindInfo probably comes back empty because base.postBuild() hasn't run yet. I'll call it before that lookup. A test should open the refusal dialog, confirm the reason field is found and mandatory, and confirm the contract sent to startOperation holds the selected invoices and the entered reason and comment.